Several view-model properties in the products-and-services screen are write-only. Commands such as BackButtonCommand, CrossButtonCommand, TapFinraCommand, TapSipcCommand and TapInvestDisclousuresCommand, along with IsFromInvestVertical, PageSubTitle and ProductServices, can be assigned but never read. Bindings, tests and other callers therefore cannot get the values back. These properties should return their current values. Assigning them should keep raising change notifications exactly as it does now, so the page shows its titles and product list and the buttons respond to taps.

Right now each of these properties in this view model has only a setter. Each setter passes its backing field to Set, which updates the field and probably raises property-changed. The fields hold the right values, but nothing exposes them. A binding that reads PageSubTitle or ProductServices, or pulls a command to attach to a button, has no getter to call, so the value never reaches the view. The fix is a plain getter on each property that returns the field it already writes: _backButtonCommand, _crossButtonCommand, _tapFinraCommand, _tapSipcCommand, _tapInvestDisclousuresCommand, _isFromInvestVertical, _pageSubTitle and _productServices. I am leaving the setters alone. Replacing these with auto-properties would bypass Set and lose the notifications.

The same gap probably exists in sibling view models. Some use SetProperty, some use SetValue, and the direct-deposit one has empty setter bodies. Each needs the same treatment, and empty setters must also store the value, or the new getter would always return the default. PageTitle in this file already appears to have something before its setter, and I still need to check what it is. A test should assign each property, read it back and get the same instance or value, and confirm that a change notification fires for the correct property name on assignment.